The scene-building code in the Scene class has drifted from what it actually builds. Several comments mislead. One calls the globalVariables block "engine-side helpers". The HUD note leaves out the plane test and makes a claim about buttons that no longer holds. The note about who stands near the start puts the demon alongside the friendly characters. A few statements also look redundant, and one local variable is never used. I want the file tidied so every comment matches what the code builds and no dead statements remain, without changing the scene that gets built.

The Scene class builds the whole scene in code: UI panels through a UI helper, prefabs through Prefab, objects through Obj, and characters through Character. Most blocks open with a short comment saying what they set up. Readers lean on those comments to find things, so a wrong one costs more than a missing one.

Three comments are off. The one before floatUpText says "Engine-side helpers", but what follows fills globalVariables: the floating damage text, slot backgrounds, town pieces and the marker material assigned to globals.mat1. The HUD comment says the buttons are what the host's button command calls. I don't want to keep a claim like that unless I can back it. The HUD comment also leaves out the plane test that lives in that block. The comment about who stands near the start lumps the demon with the merchant, bear, sheep and chick. As I read the placement code, the demon stands further off, beyond the aggressive mobs' reach, and is tagged "enemy" for the X key. I'll rewrite each comment to say exactly that and nothing more.

Then the redundant statements. The canvas and hud roots are both made with UI at position 0, 0, and straight after that their localPosition is set to Vector3.zero. The UI helper probably already places the transform at the given coordinates. If so, the reset is noise, and I'll drop it in both places. I still need to confirm in the helper that a root with a null parent ends up at zero local position, not at some anchored offset that the reset was correcting.

Likewise, questName's fontSizeScaleToRect gets its rect assigned by hand from its own transform. The component most likely picks up its own RectTransform when it starts. I need to check fontSizeScaleToRect before removing the assignment. If it reads rect without ever filling it in, removing the line would break the quest title's font scaling. The scale of 0.8 stays as it is.

The shadow object under the player is stored in a local named shadow that nothing reads afterwards. I'll keep the Obj call, since the Projector, displatIfQuality and setRot components still need to exist, and just stop binding the result. displatIfQuality is an odd name, but it's a type that's used elsewhere, so I'll leave it alone.

Nothing outside this file should need to change, as long as the checks on the UI helper and on fontSizeScaleToRect come out as expected. Those two checks are the only places this tidy-up could change behaviour. To pin it down, a test or a play-mode check should build the scene and assert three things. The canvas and hud roots sit at zero local position. questName's fontSizeScaleToRect has a non-null rect equal to its own RectTransform once it has started. The player still has a child named shadow carrying a Projector. The rest is comment text and can't alter the built scene.